The match panel's code no longer builds against the rest of the program. The sheet's width falls back to a heading width that nothing defines, the legend's toggle-button helper collides with another name, and the legend swatch's mark is drawn with argument names the drawing helper does not take. The panel should compile again, with the legend and the sheet's width working as before.

BoardWidth returns 387 on a flush card and HeadWidth otherwise. Nothing in this part of MatchPanel defines HeadWidth, so it probably went missing when other code moved. The heading sits inside the match pane, so I'm defining it as a static property that reads MatchPane.Inside. A literal would drift as soon as the pane's inside changes. The legend helper, now named Key, probably clashes with a Key member in another partial of MatchPanel or with Avalonia.Input.Key. I'd rather rename the helper to LegendKey than qualify every use. The name says what it builds, and its one caller in the legend loop just follows the rename. Its behaviour stays the same: shown kinds at full strength, hidden ones faded, and the tip and name saying which.

The legend swatch calls MomentHead.Draw with named arguments rotation and spread. The helper now takes point and overlap in those places, I think, so I'm passing the same values, 0 and 2, under the new names. I still need to confirm in MomentHead that point and overlap mean what rotation and spread meant; if they don't, the swatch will look different. A build settles most of this. Beyond that, a check should confirm three things: a non-flush sheet is as wide as the pane's inside, clicking a legend key still toggles its kind, and the swatch mark still draws centred at size 20.